The helpers that free or read a wrapper's GCHandle take their holder pointer as an opaque two-letter struct type such as hx*. A reader can't tell which managed wrapper a holder belongs to. Maintainers want each holder type to carry a name that says what it roots.

In this file, ReleaseWrapperHandle and GetEcuDescModelWrapper both take an hx* holder. Each reads the first int of the holder as a GCHandle. ReleaseWrapperHandle frees that handle and zeroes the slot. GetEcuDescModelWrapper casts the handle's target to ECUDescModelWrapper, and that cast throws if the target is some other type. The name hx tells a reader nothing. It is unclear what it stands for, and it looks just like the other holders in nearby files (ke, mn, np, oh, sn). The real pairing can only be learned from the getter's return type. Renaming the holder struct to EcuDescModelWrapperRoot makes the pairing explicit in the signature. It also matches the renames done elsewhere: ElDtcModelWrapperRoot, EcuSpecDescModelWrapperRoot, EnterpriseServerRoot, MutexRoot, ReadStatusDtcModelWrapperRoot.

The method bodies stay exactly as they are. Only the parameter types change, so behaviour is unchanged. That includes the int-width handle read and the zeroing after Free. The struct declaration and every caller that passes an hx* still have to be updated, wherever they live. They probably sit in other partial Module1 files. No new test is needed beyond a clean build. A round-trip check is enough: allocate, get the wrapper back, release, and see that the slot reads zero.